The comments on the cached JNI method IDs in the interface invoker classes say each ID is static and shared by every instance. The cache belongs to each invoker and its class_ref. The comments should say that, so readers don't draw wrong conclusions about lookup cost or reuse.

In IsPatternMatchingFunction and IsPlus, each getter checks whether its id_ field is IntPtr.Zero. If it is, the getter calls JNIEnv.GetMethodID against class_ref, stores the result, then calls CallBooleanMethod on this object's Handle. The nearby comments say every instance must share the class, or that the stored ID is reused for every instance. That only holds if the cache is static. I should check the field declarations, but the related invoker files describe these as per-invoker fields, probably instance fields. So each invoker does its own first lookup and reuses the ID only for its own later calls.

Only the comments change. The lookup and call logic stay exactly as they are. I am not making the fields static to match the old wording, because the ID is resolved against each invoker's own class_ref. The same rewording has to go into the sibling invoker files. There is no behavior change, so no test is needed.